The icon handles our add-in gives the host for the Android, OldJava and NewJava icons, in 16×16 and 32×32, can stop being valid. The host uses them later, sometimes after a garbage collection. They need to stay valid for as long as the add-in lives, so the host always gets a working icon at the right size.

Right now the icon-handle method picks the base icon for the id. It then re-creates it as a new Icon at 32×32 or 16×16, depending on bLarge, and returns that object's Handle. The comment already says the handle is valid only while the Icon object is alive. Nothing keeps a reference to that sized Icon, so once a collection runs and its finalizer frees the native handle, the host holds a dangling handle. Unknown ids such as "Other" return IntPtr.Zero, and that should stay as it is.

I'll keep the sized icons in an instance dictionary keyed by id plus width. Each one is then created once and reused on repeat calls, and it lives as long as the add-in does. I could also copy the handle, but then someone has to free it, and the host's ownership of a copied handle is unclear. Caching keeps us owning it. The id and size pairs are few, so the cache stays small. A test should collect the handles for all three ids in both sizes, force GC.Collect and WaitForPendingFinalizers, and then check that Icon.FromHandle on each gives widths 16, 32, 16, 32, 16, 32.